In MainWindow, the field that remembers which command is currently running has an opaque name, fxm. Anyone reading the command-state handling or the observation-point shortcut has to work out what it holds. It should be renamed to say plainly that it tracks the running command, and the comments that mention it should follow, with no change in behaviour.

The field fxm holds the name of the active command. When a command-state change finds _processor.ActiveCommand non-null, the handler stores that name in fxm and returns. When the active command is null, the handler reads fxm and clears it in one step, so each finished command is handled at most once. It then runs bR only if the name is not in fxl. The observation-point path sets fxm to null so the next state change does not treat that command as finished. Nothing here is broken. The name simply hides the field's role, so I am renaming it to _runningCommand, which matches the underscore-prefixed style of _document and _processor.

This is a pure rename, so every read and write of fxm has to switch, including the declaration. The comment that names the field should use the new name too. I am leaving fxl, bR and the cpk.iqh calls alone. Their meaning is less clear and renaming them is a separate job. A compile check plus the existing behaviour should be enough. If there is a test, it should still confirm that one finished command triggers bR once, and that the observation-point path does not trigger it at all.